When several other heroes enter the view in one message and one of them wears a title greater than zero, the heroes that follow it come out wrong or not at all. Heroes are also not given their own hero id from the packet, so they do not line up with their guid. Each hero entering the view should be created with its own id and, where the player has set one, its title text. Separately, a path that idles a moving unit should not fail when that unit has no live object yet.

When a hero enters view and is created, the code reads the title as a single int and goes straight on to bossGuid. The skip path in the same reader is different. After a title above zero it also reads a bool and, when the bool is set, a string holding the player's own title text. The comment there says the two paths must each match the server layout. Whichever of them is wrong, the create branch loses its place in the buffer whenever a title is above zero. After that, bossGuid and every later hero in the same message are read from the wrong bytes. The fix is to make the create branch read the flag and string exactly as the skip path does, and to keep the text in heroData.titleText.

The hero id is a second problem. heroId is a field shared across the responser and gets copied into each new hero without being filled from this packet. Every hero therefore probably inherits whatever value was left in it. I want to initialize it from Singleton<SceneObject>.Ins.Guid before the copy. That guid is probably the object guid this packet was just parsed into. I still need to check that it is current at this point.

Apart from that, the branch that idles a moving unit reads unitData.Unit.State directly, so it needs a null check on Unit first.

The test should send two heroes in one enter-view message, the first with title 5 and text, the second untitled. It should assert that each hero gets its own id, that the first keeps its title and text, and that the second is still parsed correctly. It should also check that a leave-view message removes both heroes.